When converting a file whose extension is uppercase, such as clip.MP4, the ffmpeg output name does not become clip.mpeg, so the converted file does not get the intended name. Output naming should replace whatever extension the input has with .mpeg, regardless of letter case.

Right now the ffmpeg arguments build the output path with filePath.Replace(".mp4", ".mpeg"). That replacement is case-sensitive and matches anywhere in the path. For clip.MP4 nothing matches, so the output path equals the input path and ffmpeg is asked to write over its own source. A directory named something like "a.mp4stuff" would also be rewritten, because Replace touches every occurrence, not only the extension.

I'll use System.IO.Path.ChangeExtension(filePath, ".mpeg"). It replaces only the final extension, whatever its case, and leaves directory names alone. I also need to update the comment above it to say clip.MP4 becomes clip.mpeg. How mp4Files is gathered, for example whether the search pattern already matches uppercase names, still needs a look. A test should check that clip.MP4 and clip.mp4 both map to clip.mpeg, and that a folder containing ".mp4" in its name stays unchanged.